The growth screen shows several stale-state and ordering problems. The read mark can record signals and a shape that changed while the load was in flight, so later changes look already read. Completing missions with no quote and no current mission completion falls through to a null access. After a command, the follow-up refresh or re-send runs while the view still shows busy, and its failures, or a Conflict response, can wrongly discard a pending ad watch. Social moment pages that arrive after the screen has moved on still change its state. All of these should behave consistently.

When a load finishes and every included capability matches, the code stores `_readMark` from `_platform.GrowthSignals` and `ReadShape` as they are at that moment, after the awaits. If the signals or shape changed during the load, the mark claims a state that was never loaded, and `MarkRead` hides the newer change. The mark should use the signal and shape taken when the load started, which I expect to be held in `readSignal` and `readShape`. I need to confirm both locals are captured before the first await in that method and are the same values the load used.

`CompleteMissionsAsync` returns early only when `quote != MissionCompletion` or no events policy exists. When both `quote` and `MissionCompletion` are null, the comparison is false. The method then dereferences `quote!.QuoteId` while building the command to dispatch, which fails. An explicit `quote is null` check at the front keeps the quote-match rule and closes that gap.

The dispatch method has the most to fix. After `ApplyReceiptAsync` reports a partial apply, it awaits `RefreshAsync` inside the same try. The `Replaced` catch awaits a recursive `DispatchAsync(command, true)`. Both therefore run before the finally clears `_busy` and announces. Any exception they throw is also handled as if the original command had failed. The worst case is the clause guarded by `watch is not null`: a failing refresh cancels the lifetime token and discards an ad watch whose command actually succeeded. I could wrap each follow-up in its own try, but it is simpler to set `refresh` and `resend` flags and run the follow-ups after the finally. The command's own error handling and busy state are then complete before any follow-up starts. A resent command also starts from a clean `_busy = false` instead of nesting inside the first call's handlers.

A `Conflict` outcome on the ad-watch path is in the same group. The server rejected the command because the state moved on, not because the watch is invalid. So the watch-discard clause should exclude `AlsatixRequestException` with `GrowthOutcome.Conflict` and let that exception reach the later handlers. I still need to check what those handlers do with a conflict: probably they set an error, or the generic handler reports it through `_error`. The `Replaced` path keeps calling `NoteStandalonePowerPlayDeferral` when the epoch matches. Only the re-send moves out.

For social moments, the page fetch awaits and then changes `MomentPost` and probably the cursor and items with no epoch check. A slow response can overwrite a newer screen. An `IsCurrent(epoch)` return directly after the await fixes that, the same way other loads in this class appear to guard themselves. Tests should cover these cases: a read mark taken when signals change mid-load stays unread; `CompleteMissionsAsync(null)` with no completion returns a completed task; a partially applied receipt runs its refresh with `_busy` already false; a throwing refresh does not discard the watch; a Conflict on an ad-watch command keeps the watch; a Replaced outcome re-sends exactly once; and a stale moments page leaves state unchanged.